Several test classes each carry their own copy of the same reflection code. That code reaches into the game server's private player table for "tester_1", reads that player's base info, and sets gold and diamonds on both the server and the client. The army, social-screen and battle-scene tests all repeat it. Any change to the server's internals, such as a renamed field or a different test account, would have to be fixed in every copy. I want one shared way for the tests to read the server's player record and set the purse, with every test using it. Behaviour must stay the same.

In ArmyJobTests there are two private helpers. ServerBase reads the non-public "m_players" field off GameServer.Server by reflection, indexes it with "tester_1", and pulls the "Base" field out as a BaseInfoType. Purse writes PlayerMoney and PlayerHardCurrency on that record and mirrors the same values into DataCenter.Instance.itemData.Gold and Diamond. SocialScreenTests has a near-identical pair that reaches the server through m_game. BattleSceneTests has ServerBase plus a separate ServerPlayer. It needs ServerPlayer on its own because it passes the raw player object to the server's private Army method.

The cause is plain duplication. Each test class has its own copy for touching the server's state. The helpers all reflect over the same private names ("m_players", "Base", the "tester_1" key), so all of them depend on server internals. If those names change, every class breaks separately.

The helpers belong on LoggedInGame. Every one of these classes already holds it (as g or m_game), and it owns the Server instance the reflection reads from. I will give it three public methods: ServerPlayer, ServerBase and Purse. ServerBase builds on ServerPlayer, which keeps the army lookup in BattleSceneTests working. Purse keeps the same semantics and sets both server and client so they agree. I considered a static helper class that takes the server as an argument, but that would make every call longer and spread knowledge of the account name again. LoggedInGame is already the place that knows which account logged in. Because it may not share the test files' using directives, I will fully qualify System.Collections, System.Reflection and cs.BaseInfoType there.

In this file, both helpers go away, and every call becomes g.Purse or g.ServerBase(). That includes the calls inside Run lambdas and in finally blocks. The finally blocks that reset the purse to 1000/100 must keep doing so, because later tests depend on that starting purse. The other classes change the same way. The SocialScreenTests constructor and Dispose snapshot and restore gold, diamonds and power through m_game. BattleSceneTests keeps its direct assignments to PlayerMoney and PlayerHardCurrency, now through m_game.ServerBase(). Once their helpers are gone, the IDictionary and BindingFlags imports may become unused in some files. BattleSceneTests still needs them for its Army reflection, and this file's FreshArmy may still need them too, so I will check each file before trimming imports.

One subtlety is that ServerBase returns the live BaseInfoType. Tests mutate it directly, for example setting PlayerPower to 0, so the shared method must hand back the actual record and not a copy. The current code already does this through reflection, and the shared version keeps it. Purse also does not touch stamina, so the tests that restore power still have to do that themselves. That stays the case after the move.

No new tests are needed. The measure of success is that the existing suites pass unchanged. The unit-shop, skills-institute and mall flows should still see the server purse drop to 800 and then 650 gold, diamonds drop to 80, and the mall refusal at price minus one. The social and battle tests should still restore the purse and stamina afterward. If any expected figure drifts, the shared Purse or ServerBase is not pointing at the same record the old copies used.